In the XSLT transform code, the local XsltArgumentList is named triplexArgs. The name is unclear and says nothing about what the variable holds. It should get a plain, descriptive name so the transform setup is easier to read and maintain, with behaviour left exactly as it is.

The method builds an XsltArgumentList in a local called triplexArgs. It then walks the parameters from ParameterProvider. Any key starting with "urn:" goes in with AddExtensionObject, and every other key is added as a string parameter with AddParam and an empty namespace. The list is then passed to CompiledTransform.Transform together with the reader and an XmlWriter over the stream. The name "triplex" is unclear and gives no hint that this is simply the set of stylesheet arguments. That makes the code harder to follow.

I'm renaming the local to arguments. It is used in only four places: the declaration, the two Add calls and the Transform call. Nothing outside the method refers to it, so no other code needs to change. Since this is purely a rename, the logic stays as it is, including the "urn:" prefix check and the XmlException handling. Existing tests of the transform output with both extension objects and plain parameters should pass unchanged, and they are enough to confirm the rename altered nothing.